This measurement class has three defects. Overload notifications from the acquisition handler can fire more than once after the measurement is set up again, because earlier subscriptions are never dropped. The LO mode is chosen from a frequency range with no width, since the stop frequency comes out the same as the start. And changes to the auto-trigger time setting are ignored. All three should work correctly.

In the setup region that adds the acquisition handler listeners, the code builds fresh delegates for m_AcqADCOverloadEventHandler and m_AcqRFPreselOverloadEventHandler through EventHandlerFactory.Create. If that block runs again for the same instance, the handlers subscribed on the earlier pass are probably still attached to m_AcqHandler, so OnADCOverload and OnRFPreselOverload fire twice. I unsubscribe the current fields from ADCOverload and RFPreselOverload before recreating them. On the first run the fields may be null, and removing a null delegate from an event is a no-op, so no guard is needed. I am not moving creation into a one-time path instead, because I have not checked whether the factory's output depends on per-setup state. I still need to confirm that the matching += follows below and that teardown removes the same fields.

The LO setup computes both f1 and f2 as CenterFrequency - Span/2, so Utilities.GetLoMode sees a zero-width range. f2 should be the top edge, center plus half span. Separately, the block that loads trigger settings from m_Variables reads delay, auto-trigger mode and holdoff, but never m_AutoTriggerTime, so that value stays stale. I read it as a Double from "AutoTriggerTime", alongside AutoTrigger. Tests should check three things: overload callbacks fire exactly once after repeated setup, GetLoMode receives the full span, and a changed auto-trigger time is picked up.